Changing bubble colours through the colours dialog recolours the board wrongly when the new palette reuses a colour from another slot. For example, swapping the first two colours leaves every bubble of both colours the same colour. Each bubble on the board should take the new colour of its own original slot.

Right now, after frmColors returns OK, I loop x from 0 to 4. For each slot, every bubble whose ARGB matches ColorsArray[x] is set to f.Bubbles[x].color. The passes run one after another on the same bubbles. So if slot 0's new colour equals slot 1's old colour, the bubbles recoloured in pass 0 match again in pass 1 and get changed a second time. With a swap, both groups end up as one colour.

I keep the ARGB comparison and the existing per-slot saving of ColorsArray. I record each recoloured bubble in a HashSet<Bubble>, and a bubble already in the set is skipped in later passes. That needs System.Collections.Generic. Another option is to first snapshot each bubble's original slot index and then assign colours. The set is the smaller edit to the existing loop.

The test should swap palette entries 0 and 1 and change entry 2. It then checks that every cell maps from its old palette index to the new palette. The saved Color settings and a new game's board should also reflect the new palette.